Buyback receipts saved to the database leave out two fields the till sends: whether the garment was sent by mail, and who is responsible. Reports and replicated documents show them missing or empty. Both should be stored on the buyback receipt document along with the other receipt details.

The extension method that turns a buyback receipt model into a document writes a set of string fields: receipt_in_mail, fit and sew expert names, associate_responsible, admin_approve and cheque_no. It never writes the model's GarmentInMail or Responsible values. Whatever the till posts for those is dropped on save. Anything that reads the document back, or syncs it through the gateway, then finds no such keys. I want to write them next to their neighbours, as garment_in_mail after receipt_in_mail and responsible after cheque_no. The snake_case names follow the other keys. I will store them with SetString, the same as the other text fields. That keeps a null from the model as a null value and does not substitute a default.

A test should post a buyback receipt and check that both keys come back with the values sent. I still need to check that whatever reads this document maps these two keys back onto the model.